The foosball code is cluttered with redundant float casts, such as the one on hitVelocityRatio when setting the ball-hit sound volume. They make the arithmetic harder to read. They should go, and game behaviour, including hit volumes, must stay exactly the same.

On a ball hit, in both the first block and the one guarded by timeBetweenBallHit over 40 ms, the code calls sounds.SetVolume with (float)hitVelocityRatio plus the ball's linear speed divided by 200. The comment explains the sum as rod share plus ball share and says it is not clamped. That cast only means something if hitVelocityRatio is not already a float. Before I drop it, I need to confirm its declared type. If it is a double, removing the cast would make the sum a double, and the SetVolume call would probably stop compiling. If it is a float, the cast does nothing and the sum is computed identically.

I am doing the same cleanup in the rod movement, serve force, physics step and menu drawing code. In each of those places, float or int operands already produce a float, so the values do not change. I am leaving clamping and the divisor alone. The build compiling is the main check. A test should confirm that a given rod ratio and ball speed still give the same volume, for example rod 0.5 plus ball speed 100 giving 1.0.